When a saved table or board texture choice equals the number of available textures, for example after the texture list has shrunk, the menu keeps that stale index. It points one past the end of the list. Such saved choices should fall back to the first texture so startup doesn't break.

GM_Script reads UsedTextureTable and UsedTextureBoard from PlayerPrefs. It resets each to 0 only when the value is strictly greater than texturesTable.Length or texturesTile.Length. A value exactly equal to the length is therefore kept, even though valid indices stop at Length − 1. The comment above the check even states this, as if it were intended, but indexing with it probably throws. The check is off by one, and a saved value equal to the length should reset like any larger one. The fix is to make both comparisons >= and rewrite the comment to say that any index past the end resets to 0.

The photo and tile indices in UsedTexture are clamped to the last element instead. I keep table and board resetting to 0, as they do now. I leave negative saved values unhandled, since the current code doesn't handle them either. A test should start the menu with UsedTextureTable equal to the table count and UsedTextureBoard equal to the tile count. It should then assert that both come back as 0 and that the table shows its first texture.